Some numeric helpers and a layout routine have redundant casts and throwaway temporaries. One example is converting an integer row index to double and rounding it back to int. The code should be cleaned up so its intent is clear, without changing any computed values.

In the significant-figure rounding helper, the decimal result is cast to double and stored in a local that is returned on the next line. The local adds nothing, so I return the expression directly. MinimumSignificantStep wraps Math.Pow in a double cast, but Math.Pow already returns double, so the cast is noise. Behaviour stays the same in both cases, including the early return of 0 when scale is zero. Neither edit alters the call to Math.Round with MidpointRounding.AwayFromZero.

The same kind of clutter is in the grid layout code. Grid.SetRow takes views.IndexOf(view) / 2, which is already integer division, passes it through Convert.ToDouble and Math.Round, and casts it back to int. That round trip cannot change the value, so I pass the integer directly. Existing tests should still pass. A focused test could check that the rounding helpers and row assignment give the same results as before, for example row 0 for index 1 and row 1 for index 2.